DescriptorSection stands alone, so code that works on descriptor nodes in general cannot take a section and has to special-case it to get its unique id or custom attributes. Sections should be usable anywhere a descriptor node is expected, with the same results as today.

Today DescriptorSection is a sealed standalone class that wraps a node through a member called DescriptorNode. Its GetUniqueId reads "M0x0d" and parses it with hex recognition. If that property is missing, it throws InvalidOperationException with the node in the message. GetCustomAttributes builds CustomAttributes from "M0x00". Because nothing ties the section to the general node type, generic code cannot call these through a common reference. I plan to make the section derive from DescriptorNode and override both methods. The base type needs to declare them virtual or abstract, and that requires a change in another file. I will keep the class sealed and keep the method bodies as they are. Defining an interface is an alternative, but I prefer the existing node type.

One thing to watch is that the wrapped member and the base class share the name DescriptorNode. Inside the class, calls like DescriptorNode.GetPropertyValue should still bind to the instance member and not to something static on the base type. I need to check that, and also check whether the base adds any other abstract members the section must implement. Tests should call the section through a base-typed reference. They should confirm that a hex "M0x0d" value parses correctly and that a missing one still throws InvalidOperationException mentioning the node. They should also confirm that custom attributes come from "M0x00".